Two bugs in CVirtualReference. The constructor that takes an XElement writes the object into the node when it should load the object from it. IsValid() returns true as soon as any single check passes, so invalid references are treated as valid. Both should behave correctly.

The constructor taking ref XElement rootNode and a name chains to this() and then calls ToXml(ref rootNode, name, 0). That serializes a freshly defaulted object into the node it was handed, so the node's content is never read and may even be overwritten. A constructor built from XML should deserialize, so it has to call FromXml(rootNode, name). I still need to check that FromXml accepts those arguments and does the parsing. Callers that relied on the node being written out by this constructor would probably also need a look.

IsValid() has its short-circuit logic inverted. It returns true as soon as base.IsValid() passes, and it falls through to IsValidName(Name) only when the base check has already failed. It should return false as soon as either check fails, and true only when both pass. That is a plain AND, and I keep the early-return shape so it stays consistent with the existing comments.

Tests should cover three cases: a valid base with an invalid name returns false, an invalid base returns false, and both valid returns true. A round trip should confirm the XML constructor restores Name from a node.